Booting the game now shows its login progress ("正在登录...") on the start's loading screen. Getting that panel today depends on a "UIRoot/SceneLoadingPanel" object already being in the scene. In a fresh run, or the test host, that object is missing, so the first use fails. The loading panel should appear on its own under the UI layer.

Today the SceneLoadingPanel.Instance getter looks up "UIRoot/SceneLoadingPanel" with GameObject.Find. It then takes or adds the component on whatever it finds. If no such object is in the scene, go is null and GetComponent throws. MainEntry's login step will now call SceneLoadingPanel.Instance.SetTitle before LoginManager.Login, and OnLoginSuccess will call Hide. So the boot path relies on the panel always being obtainable. The login tests boot a bare Main with MainEntry, and nothing there puts a UIRoot in place.

Rather than keep the lookup and fall back when it fails, I'll have the getter always build the panel itself. It makes a "SceneLoadingPanel" GameObject, parents it to LayerManager.uiLayer with worldPositionStays false, and adds the component. The doc comment changes to match. I still need to check that the component builds its Title Text on first use, and that uiLayer exists by the time Login runs. A test should pin that "正在登录..." shows in the tree after the first tick.